The Google Play buttons tray has names that mislead anyone reading it. The field that stores the background's target height is named as if it held a width as well, though the width is set separately. The achievements button field and its constructor parameter are misspelled "Achievents". This makes the open and close animation harder to follow and easy to misread. I want these names to say what they hold and to be spelled correctly. The tray must behave exactly as it does now, with the same sizes, fades and timing.

The tray is an FContainer. It holds a black FSliceSprite background and an FSpacer with the leaderboard and achievements buttons. On every Open it reads `_spacer.height` into `_backgroundWidthHeight`. It sets the background width to the leaderboard sprite width minus 13 and starts the height at 0. While Appearing, `_progress` grows by `FiredUpMain.time * 3`. The background height eases from 0 to the stored value, and its alpha eases toward 0.3. Past progress 0.5 the buttons fade in as `(_progress - 0.5f) * 2`. Disappearing runs the other way, with the buttons clamped to `1 - _progress * 2`. When the transition ends, everything snaps to zero and the tray returns to Closed.

The problem is naming, not behaviour. `_backgroundWidthHeight` only ever holds a height: the spacer's height captured at Open, which both animation branches use as the full extent. The "Width" in the name suggests it also drives the width, and it does not. The width comes straight from the leaderboard sprite. `_buttonAchievents` and the constructor's `buttonAchievents` are plain typos. A search for "achievement" misses them, and they stand out next to the correctly spelled leaderboard field.

The code itself suggests another route: drop the cached field and read `_spacer.height` inside Update. I don't want that. The comment says the target is read on every Open, and caching it fixes the animation's end point for the whole transition. Reading it live would change behaviour if the spacer's layout shifted mid-animation, and this task is about clarity only. So I rename the field to `_backgroundFullHeight`, which says it is the fully open height. I also correct the button field and the parameter to `_buttonAchievements` and `buttonAchievements`. Every use gets the same treatment: the constructor assignment, the `AddChild` call, Reset, Open, both animation branches and the final snap to zero. No stale spelling stays behind.

Both fields are private, so the renames stay inside this class. The constructor parameter name is the one visible outside. Positional callers are unaffected, but any caller that passes it as a named argument would stop compiling, so call sites still need a look. I should also check that nothing reaches these fields by name through reflection or serialization. As private members of a plain FContainer subclass they probably aren't, but it is cheap to confirm.

In the same tidy-up, the LocalAchievements percentage method drops a temporary variable and returns the clamped value directly. It still computes `Mathf.Clamp01(totalPercentage / maxPercentage) * 100f`, so its result is unchanged too. Any other places that spell achievements wrongly deserve a quick search while I'm here.

Because nothing should change at runtime, a test should pin down the current animation so the rename can be shown to be neutral. After Open, driving the Appearing state to completion should leave the background height equal to the spacer height read at Open. At progress 0.75 the buttons' alpha should be 0.5, as the comment states. During Disappearing the buttons should reach zero by progress 0.5, while the background is still shrinking. Reset should leave the buttons and the background at zero alpha with the state Closed. If those hold both before and after, the names are the only thing that moved.